The test suites each have their own helper that runs an action, closes the message boxes that pop up and reports them, and the two helpers behave differently. One returns only the first modal window's title; the other matches message windows by type name and returns every title. Both look only at window titles, so a test cannot tell which message text was shown, and an extra unexpected box can go unnoticed. I want one shared way to capture message boxes across the test files, with each captured entry carrying the message as well as the title, and tests that check for exactly one message where one is expected.

In this file, MeldungBei starts a 100 ms timer. On each tick it walks Application.OpenForms, takes the first form whose Modal flag is set, remembers its Text if no title has been stored yet, closes it and returns. After the action finishes it hands back that single title. The licence and activation tests compare that title with "Falsche Lizenznummer", "Fehlende Lizenznummer" or "Falscher Aktivierungscode" using Assert.Equal. Because only the first title is kept, a second box would be closed without anyone noticing, and the text inside the box is never checked. The other test file has OhneMeldungen. It finds windows whose type name is "MessageBoxForm", records every title and closes them, so the same job is done twice in two different ways.

I am moving this to a shared helper, MainFormFixture.Meldungen, and deleting both local copies rather than keeping one and calling it from the other file. A fixture both test classes can reach is the natural place for it, and one version means one rule for spotting a message window. From the new assertions I infer that each entry it returns is shaped as the title, then ": ", then more text, probably the message body. So exact title comparisons turn into Assert.StartsWith on "Title: ". Wrapping the call in Assert.Single also makes the tests fail if no box appears or if more than one does, the latter of which MeldungBei allowed.

Edge cases. The dialogs under test are opened with Show, not ShowDialog, so they should not be caught as message boxes themselves. That depends on how the shared helper decides what a message window is, and I still need to check that. The "Programm nicht ausführbar." title already ends in a period, so its prefix becomes "Programm nicht ausführbar.: ", and that looks odd but is correct. The Update, InstFA and UninstallLog tests now call the shared helper too: Assert.Empty where no box may appear, and for the UninstallLog run allowed to uninstall, the result is simply ignored.

The tests should pin that each failing licence or activation action produces exactly one message with the expected title prefix, that the result properties (DXC_LizenzierungErfolgreich at -1, DXC_Aktivierungsart at Keine) stay unchanged, and that the installer flows run without any message box.